When a footprint's BitBucket contains an element type it does not recognise, deserialization throws but leaves DbBase.SkipUidMapping turned on. Every later load then skips UID mapping. The footprint path should restore the flag before failing, as nets already do, and a test should cover it.

The footprint BitBucket loader saves DbBase.SkipUidMapping, sets it to true while the children load, and restores it afterwards. In the switch over child element names, the default branch throws DeserializeGeneralException("Unknown element type.") before the restore runs, so the global flag stays true. The net deserializer already has a test asserting that the flag comes back false after an unknown child. I only need to restore saveUidMapping in the default branch, just before the throw. I am not using a try/finally. The comment states that an exception thrown partway leaves UID mapping off, and I am keeping that behaviour for an exception thrown by a child. I will update the comment so it mentions the restore before the throw.

For the test, I am turning the existing net Fact into a Theory. One row is the Net XML with a Via child, and the other is a Footprint with a LibGuid and a Via inside BitBucket. The test builds a PcbNet or a Footprint depending on the root element name. It asserts that the exception is thrown and that SkipUidMapping is false afterwards. It then resets the flag so a failure does not leak into other tests.